The analytics Path dimension that battle-result and stage screens report for PVE modes is inconsistent. The same mode goes out under different labels depending on which screen sends it. For example, a normal stage can be tagged NormalCampaign in one place and CampaignNormal in another, and guild and raid-boss content have similar splits. This breaks dashboards that group events by path, because one activity ends up counted in several buckets. All screens should report one agreed set of path names for Normal, Elite, GuildDungeon and RaidBoss stages, so that events from every source line up.

In the new battle result window, two switch blocks on m_normalFightData.episodeId fill in DimensionName.Path. They map "Normal" to NormalCampaign, "Elite" to EliteCampaign, "GuildDungeon" to GuildDungeon and "RaidBoss" to RaidBoss. "GoldOrExp" already uses PVE_GoldorExp. The older battle result window and the stage information panel do the same kind of mapping, but the older window uses another family of names such as CampaignNormal and CampaignGuild. So a single stage type produces two or three different Path strings, and the tracking data cannot be merged cleanly.

The fix is to pick the PVE_ prefix that PVE_GoldorExp already follows and point every site at PVE_Normal, PVE_Elite, PVE_Guild and PVE_RaidBoss. Aliasing old names in the reporting layer would be the other route, but it would leave the drift in place. Renaming the existing enum members would also change what other callers send. Mapping at each call site keeps the edit small and makes each value easy to check. "Weekday" stays on PathName.Weekday in this window. The other sites should use the same value for their weekday case. Shop paths such as the guild shop purchase are getting the same treatment, moving to a Shop_ naming.

Both switch blocks in this file must change in step, or the two events it sends will disagree. The PathName enum needs the new members before any of this compiles. Other callers of the old names still need a look, and stale members can be removed once nothing uses them. A good test feeds each episodeId into each screen and checks that the Path value is the same string everywhere. It should also check that ids that keep their old mapping, such as ExtraCampaign, behave as they did before.